The minimum and maximum date pickers on the import filter start out at today's date instead of an open range. An import the user hasn't narrowed can then drop items by date anyway. Both dates should start at the widest range, so only dates the user picks restrict the import.

When the form is built, dateTimePickerMinDate and dateTimePickerMaxDate get a name, size, tab index and a ValueChanged handler, but no Value. A DateTimePicker with no Value starts at the current date and time. So both ends of the filter sit at roughly the same moment, and anything outside it is probably excluded even though the user never touched the dates. The fix is to give them the control's own limits, DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime. That is better than hard-coding some early and late dates, which could still cut off real items or fall outside what the control accepts.

I set Value before attaching OnValueChangedMinDate and OnValueChangedMaxDate, so the initial value doesn't fire those handlers during construction. I still need to check whether the filter reads the pickers directly or a value that only those handlers store. In the second case, that stored value also needs the same wide default. A test should open a fresh form and assert both pickers sit at the extremes, and that an import with untouched dates keeps items from any date.